In the sensor tree's node handler, an unassigned sensor's status is set to a bare 0 and an assigned sensor's to a bare 1. Readers have to know what these numbers mean. The assignment should say plainly "undefined" or "defined" so the handler reads clearly and matches the rest of the code's status handling.

When a tree node is selected, the handler checks the node text. If it contains "Undefined", it sets s.SensorStat to 0. If it contains "Assigned", it sets it to 1. It then splits the text on underscores to get the serial. The numbers work, but nothing in the handler says that 0 means undefined and 1 means defined. There is a SensorStatus enum, so I will assign (int)SensorStatus.Undefined and (int)SensorStatus.Defined instead. Keeping the int cast means SensorStat keeps its type and any code that stores or compares it is unaffected.

What I have to confirm is that SensorStatus.Undefined really equals 0 and Defined equals 1. If they don't, this stops being a rename and changes the stored values. A small test should select an "Undefined_Sensor_…" node and an "Assigned…" node and check that SensorStat is 0 and 1 respectively. Other bare status numbers elsewhere in the codebase probably deserve the same treatment later.